The header content control sets up its serialized properties by naming their settings (include default value, default value, read-only) on the JSON attribute. Today the attribute has no parameterless form and no such named settings, so that usage does not compile. Support it without changing existing serialization behavior.

JsonAttribute today is built through constructors, with one that takes a boolean. Its state sits in private fields: _skipIfEmpty decides whether a value matching its empty value is left out, and _emptyValue holds that empty value. The header content control instead uses named arguments such as IncludeDefaultValue, DefaultValue, HasDefaultValue and IsReadOnly, with no constructor arguments. That needs a parameterless constructor and settable properties. I add a parameterless constructor that chains to this(true). That gives it the same defaults as the existing boolean form.

I add no new fields for the renamed concepts. IncludeDefaultValue reads and writes the inverse of _skipIfEmpty, and DefaultValue maps straight onto _emptyValue. The existing serializer then honors them with no change to its logic. HasDefaultValue and IsReadOnly are new plain auto-properties. Whether the serializer should check HasDefaultValue before comparing, and skip reading IsReadOnly properties back from the client, still needs a look at the serializer code. Tests should confirm that setting IncludeDefaultValue flips IsSkipIfEmpty, that DefaultValue round-trips as EmptyValue, and that the parameterless constructor matches this(true).